Tests that queue an answer for a modal dialog can't let that answer trigger a message box. Under Mono the harness's timer doesn't tick again inside its own handler, so the box goes unanswered and the test hangs. Each such test now wires up a special helper and BeginInvoke by hand. Dialog answers should just run directly and have any resulting message boxes answered automatically.

Right now the timer handler walks the open modal forms from the topmost down. When a queued answer exists it calls Dialogos.Dequeue()(f) synchronously inside the tick. If that answer clicks a button that opens a MessageBox, the box runs modally inside the tick, and under Mono the timer won't fire again there. Nothing answers it. Tests work around this with ContestaMensajeDe plus a BeginInvoke of the click, which is fragile and duplicated. I'll fix it in the harness: dequeue the answer, then run it through f.BeginInvoke so it executes after the tick returns, letting later ticks answer any message box it raises.

That opens a new problem. Until the deferred answer hides the dialog, it stays a visible modal form, so the next tick would see it first and cancel it or hand it another answer. I'll keep the dialogs handed to an answer in a set and skip them, except when rescuing. Each one is removed through a VisibleChanged handler once it hides. Then I'll drop ContestaMensajeDe and call Llama directly in the existing tests. A test should check that a dialog answer raising a message box gets its text recorded and finishes.